The Android GL renderer and custom renderer code has accumulated noise that makes it harder to read: redundant casts, throwaway temporaries, and misleading or unclear names. We want a tidy-up pass that leaves rendering and touch behaviour exactly as it is.

This spot is the cube-map upload loop. For faces with an Android Bitmap, it calls GLUtils.TexImage2D. That call takes an int target, so it keeps its (int) cast. For faces with raw Data, it calls GL.TexImage2D and wraps TextureTarget.TextureCubeMapPositiveX + i in an explicit (TextureTarget) cast. In C#, adding an int to an enum value already yields the enum type, so that outer cast is pure noise. Dropping it changes neither the computed face target nor the overload chosen. I leave the int cast on the GLUtils branch alone because it is still needed.

The same pass covers other cleanups that should not change behaviour. SharedSetup1 becomes SharedSetup at every call site. Vague locals get clearer names, such as hitRay becoming isOnTextEditor, allInside becoming insideCount, and cull becoming drawnCount. Intermediate variables like ensureresult go away. The main checks are a clean build and that all six cube-map faces still upload on both the Bitmap path and the raw Data path.